Float values in game config overrides are parsed with the device's current culture. On devices set to a comma-decimal locale such as French, a value like "2.5" or "+0.25" is misread or fails to parse, so the tuning differs by locale. These values should parse the same everywhere, with a dot as the decimal separator.

In GameConfig's value-applying code, a float field gets an absolute value when the string starts with a digit. When it starts with '+' or '-', the value is added as a delta, or as a percentage of the source value if it ends in '%'. All three branches call Convert.ToSingle with no format provider, so they use CultureInfo.CurrentCulture. Under fr-FR the dot is not the decimal separator, so "2.5" probably does not come out as 2.5. The config strings are written with dots, so the parse has to ignore the player's locale.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call rather than swapping the current culture around the parse, because that would change global state. The percentage branch strips the '%' before parsing and needs the same provider. A test should set CurrentCulture to fr-FR, apply "2.5" and then "+0.25" to spawn_time, expect 2.75, and restore the culture in a finally block.